Asking for help on a form with no focused control (the context menu or help key used when nothing has focus) crashes with a null reference exception instead of doing nothing. Help should show no page in that case, and the same way everywhere the help handlers follow this pattern.

Both help handlers in this file, the one starting at the comment about the active control or its parent having a Tag and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When no control has focus, ActiveControl is null, so the first dereference throws before any help logic runs. The fix is to test ActiveControl for null as the first operand of the condition and wrap the existing Tag checks in parentheses, so short-circuiting skips the rest. I keep the check in the existing if rather than adding an early return. Then strGetTagValue stays empty, and the code after the block sees the same state it sees today when neither Tag is set.

The same guard needs to go into the matching help handlers across the other forms and user controls. One edge case stays open: ActiveControl.Parent could itself be null, and I should check that separately. A test should call help with no focused control and show that no exception is thrown and that no help topic is chosen.